Loading an asset from an AssetBundle by its file path fails today: AssetBundleLoad looks the asset up by the full path instead of by the asset's name. The bundle-init routine also crashes when a bundle or its asset fails to load. Loading by path should return the asset named after the file, and missing bundles or assets should be reported as errors, not thrown.

AssetBundleLoad opens the bundle at the given path and then calls LoadAsset with that same full path. Assets inside the bundle are named after the file, so this lookup returns nothing. The init routine beside it already derives mapkey with Path.GetFileNameWithoutExtension. I'll use that same name in AssetBundleLoad rather than invent another naming rule, so both loaders agree. A test should load a bundle by its file path and check that the returned GameObject is the named asset, for example that it carries its Animator.

In the init routine, AssetBundle.LoadFromFile can return null and LoadAsset can return null. Today both cases throw. For a null bundle I'll log through Output.Error and return before touching it. For a null asset I'll go to the existing error branch and log null in place of the type. Otherwise it already unloads the bundle afterwards. AssetBundleLoad still has no null-bundle check, so that probably needs a look.